The registry settings helper reads, writes and deletes values under Registry.LocalMachine. Its local variables are still named as if they held the current user's hive, and a comment has to warn readers about that mismatch. Anyone reading or changing where settings are stored is likely to be misled about whether values are per-user or machine-wide. The names should match what the code actually does, and behaviour must not change.

Read, the write method and the delete method each hold Registry.LocalMachine in a variable called cuUser. The subkey they open or create under regKey is called mainUserKey. Read opens the key with OpenSubKey and returns the value cast to string; a missing value or a failed cast ends in null. The write method uses CreateSubKey and SetValue, and only when key is not null. The delete method uses CreateSubKey, returns true when the key is null, and otherwise calls DeleteValue. The names suggest the current user's hive, which is wrong, and the comment in Read only exists to explain that. I'll rename cuUser to localMachine and mainUserKey to settingsKey in all three methods. Then the comment can simply say that LocalMachine is used so values are shared by every user of the machine.

I'm deliberately not switching to Registry.CurrentUser to match the old names. That would move where settings live, and values already stored would stop being found. This is a naming-only cleanup, in the same spirit as renaming the misleading projectFrom and wsPhase locals elsewhere. Every call, null check, try/catch and return stays exactly as it is, so no caller needs to change. Tests should confirm that reading, writing and deleting still hit the same LocalMachine subkey: a missing or non-string value still reads as null, and deleting still returns true when the key cannot be opened.